When a terminal registers itself automatically, the insert writes a bare integer 1 as its mode. Nobody reading that code can tell what mode 1 means, and the value can drift away from the terminal mode definitions. The stored mode should visibly be the smart-card mode.

The auto-registration command fills @param1 with the terminal's IpAddress, @param2 with today's date and @param3 with a Czech "created automatically" note. It then binds @param4, an Int, to the literal 1. That literal is the terminal's mode, and nothing ties it to the TerminalMode type the rest of the code probably uses. I will bind @param4 to (int)TerminalMode.SmartCard. This assumes SmartCard is the member that currently maps to 1. I still need to check the enum's declared values, because if SmartCard is not 1 the stored value changes and existing rows or readers that compare against 1 would disagree.

The cast keeps the parameter an int, so the SQL text and the column type stay as they are. Elsewhere, the call to RequestVirtualSmartCardCreationAsync no longer assigns its result to an unused connector variable. That is only cleanup. A test should register a new terminal and assert that the stored mode equals (int)TerminalMode.SmartCard.